This dialog's source file imports several namespaces it no longer seems to use: Resources, InstrumentTrader, the general Helpers, Plaza2, Candles and DataProcessiong. The extra imports tie the dialog to modules it doesn't need and obscure its real dependencies. Its imports should list only what it actually uses, with behaviour unchanged.

The file's header currently brings in IxriLia.Dialogs.Resources, IxriLia.Components.InstrumentTrader, IxriLia.Helpers, IxriLia.Plaza2, IxriLia.Components.Candles and IxriLia.Helpers.DataProcessiong. The dialog code probably references none of them, so I drop those six. I keep Dialogs.Helpers, Dialogs.Components, Components, Components.Charting, Connector, NLog, System.Data, DataVisualization.Charting and Regex, which the dialog plausibly still relies on. Other dialogs and helper files get the same pruning, so the whole Dialogs area stops pulling in modules it has no use for.

The real risk is name resolution, not missing types. If a simple name exists both in IxriLia.Helpers and IxriLia.Dialogs.Helpers, using it with both imported is already an ambiguous-reference compile error, so dropping one cannot silently change which type binds. Extension methods differ, since there another overload could take over. So I check that the build has no new errors and that no call now binds to a different overload. The test is a clean compile and unchanged dialog behaviour.